The Syretec daily sales report fails when a sale includes a product that has no vendor assigned. Those sales should appear on the report under the "BRANDEX" line, which was always meant as the label for vendor-less rows. As things stand, the report cannot be produced for any day with such a sale. A regression test should cover this case.

In the report controller, the sales details are grouped by an anonymous key made of x.product.vendor and x.product.vendor.name. When a product has no vendor, reading .name on the null vendor throws, so the report never gets built. The Line label also checks g.Key != null. An anonymous-type key is never null, so the "BRANDEX" fallback could never have fired anyway. The fix guards the name lookup with a null check on vendor and tests g.Key.dep instead of g.Key. That lets every vendor-less row collapse into one group labelled "BRANDEX". I'd rather keep the existing grouping shape than filter out vendor-less rows or key on the vendor name alone, since two vendors could probably share a name. While I'm in this method, the other object it creates also needs disposing before the model is returned.

The test should commit a single fulfilled cash sale of a product whose vendor is never set. It then runs GenerateAndioReport over that day, from midnight to the last tick before the next midnight. It should assert that exactly one detail has Line "BRANDEX" and that its TotalSales is 80, which pins down both the crash and the label.